Some validators throw on bad input instead of returning false. A numeric range check throws on an overlong digit string, the period-code check throws on empty or overlong input, and the short MMDD date check throws on non-digit characters. Each of these should simply report the input as invalid.

In the range validator, after the digit check, int.Parse runs on the whole string, and a long digit string overflows and throws OverflowException. The period-code validator does the same with Int32.Parse once IsNumeric passes. The comment there claims the parse is only reached after that check, but an empty or overlong string still makes the parse fail. The short date validator checks only that the length is 4, then calls Convert.ToInt32 on each two-character half, so "12AB" throws. I'll switch all three to TryParse and fold the failure into the existing false return. That keeps each method's shape and leaves the bound comparisons as they are, with no extra length pre-checks to get wrong.

The date check still doesn't compare the day against the month, and I'm not changing that here. Tests should cover:
- "8" passing and "9" failing for the 0 to 8 range.
- "99999999999" returning false for both numeric validators.
- An empty period code returning false.
- "1231" passing, while "12AB" and "1300" fail, in ShortDateValidation.